The aturanpakai page uses its own access-check call, `_HasReadAccessRight`, and its own `ACCESS_DENIED` text. It also uses lookup-style toolbar item names for next and previous. Other pages are moving to one shared check, one shared message and the common toolbar item names. This page should match them so its permission handling and record navigation behave like the rest.

Right now Page_Load calls `_HasReadAccessRight(MODULE_ID)` and throws with `ACCESS_DENIED` when it fails. The comment says nothing after that point runs without read access. The toolbar handler matches `tidLookUpNext` and `tidLookUpPrevious` to open the next and previous record. Across the sibling pages, each uses a differently named check (HasAccessPermission, GetModuleInfo, CanAccess, AllowRead and others), and they are all being replaced by the page's default indexer, `Me(MODULE_ID)`, several of them plus `CommonFunction.MSG_ACCESS_DENIED`. The navigation items are being standardised on `tidNext` and `tidPrevious`. I'll make the same swap here so this page follows the shared convention and not a one-off helper name.

The check must stay in the same spot, after the toolbar setup and before `ShowPanel`, so the throw-before-anything-loads behaviour is kept. The next and previous branches should still pass `NextRecord` and `PreviousRecord` to `_Open`. Testing should confirm two things: a user without rights gets the shared denied message, and the toolbar next and previous buttons still move through the records.